The register order in files written by IrdWriter depends on the order in which registers were added to the device. When a register has neither a read nor a write sub address, the others no longer reliably come out sorted by sub address. Registers without a sub address should come first, followed by all others ordered by sub address, whatever the insertion order. Separately, writing an encrypted file with a key that TripleDES refuses should fail without first truncating or replacing an existing file at that path.

RegComparer picks each register's read sub address, or its write sub address if there is no read one. If either register has neither, it returns 0. That breaks transitivity. An empty register is "equal" to one at 0x10 and to one at 0x20, yet those two are not equal to each other. With an inconsistent comparer, List.Sort can leave registers with sub addresses out of order, so the output depends on the order of the Registers dictionary. The comment above the sort even concedes that the order is not fixed.

I want a total order, and I will get it by giving the empty registers a fixed place rather than trying to sort around them. If x has no sub address, it compares as -1 when y has one, and 0 when y has none either. If x has one and y has none, it compares as 1. That puts all address-less registers first and keeps the address comparison for the rest. I considered putting them last, but either end is consistent. First is simple, and I document it in the class summary. List.Sort is still unstable, so several address-less registers keep no defined order among themselves. I reword the comment at the call site to say exactly that, rather than claim full determinism.

The encrypted writer path has a related ordering problem. It checks the key length, then opens the FileStream with FileMode.Create and writes the version header, and only then assigns tdes.Key. If the key setter throws for a key it refuses, the target file has already been truncated. Moving the TripleDES setup, both Key and IV, ahead of creating the FileStream means a bad or refused key leaves any existing file intact. I update the comment to cover the key setting as well as the length check. The header bytes and the XML, UTF-8, gzip, TripleDES, file chain stay as they are.

A test should reverse the device's registers and insert an empty-format register with no sub address near the front. It should write a plain file and check that the register ids appear with reg_empty first and the rest in sub-address order. Reversing the input is what would expose the old order-dependence.